Throughout the project's scripts, spawning a prefab is written as Instantiate(...) followed by an explicit cast to GameObject, either a C-style cast or an "as GameObject" cast. The trash spawner has this pattern three times. The casts are noise now that Instantiate returns the same type as the object passed in. They make these long spawn lines harder to read and invite warnings about redundant casts. The wanted outcome is that every such spawn reads as a plain Instantiate call, with no change to what gets created, where it is placed, how it is parented or named.

GomiCreateManager spawns trash in three places: Exec, ExecFromLoad, and the loop that recreates trashCreateCount items. Each one calls Instantiate(createGomiObj, position, Quaternion.identity). The position is a random gomiPointObj entry's position plus a random offset between -20 and 20 on x and y. Each call wraps the result in ((GameObject)...). After that, the code parents the object under "SetColliderGrp", in the first two cases sets a random sprite, and names it "Trash". The cast is left over from when Instantiate returned Object. With the generic overload, passing a GameObject already gives back a GameObject, so the cast does nothing.

I am dropping the cast and the extra parentheses and leaving the arguments exactly as they are. That includes the order of the Random.Range calls, so the random sequence stays the same. I am not changing the spawn logic or pulling the repeated spawn expression into a helper, even though it appears three times. That would be a different, riskier change, and this one should be plain cleanup. The other scripts get the same treatment: Coin, Goods, Omoide, GatyaButton, GatyaAnim, VIP_Icon, ZukanDetailManager, ZukanObject, TvTapPoint and VipTrophyButton. Both the C-style and the "as GameObject" forms go.

The one edge case is the field type. This only type-checks if createGomiObj, and each source field elsewhere, is declared as GameObject. If any field were typed as Object or Component, the generic overload would return that type and the assignment would fail to compile. So I need to check each field declaration. For "as" casts, the old code gave null on a type mismatch, but with GameObject fields no mismatch is possible, so behaviour is the same. There is nothing new for a test to cover. The project should compile cleanly, and a quick play check should show trash still appearing near the spawn points under SetColliderGrp with the right name and sprite.